The native-interop wrapper classes, including MaLiangDrawSurface and several level, node and layout classes, turn an IntPtr into a typed pointer by passing it through an intermediate void* first. That extra step appears in every unbox of a method result and every field getter and setter. It adds noise to code that is already dense and makes the real pointer arithmetic harder to read and review. I want these conversions written as one direct cast, applied the same way in every affected file. Behaviour must not change, and the project must still build.

Today every boxed result is read by casting the IntPtr from il2cpp_object_unbox to void*, then to the target pointer type, then dereferencing it. That covers the int and bool properties, GetValue's Vector2 and the IZlevel results in the Day classes. Field accessors do the same. They cast the native object pointer from Il2CppObjectBaseToPtrNotNull to void* and then to byte*, add the offset from il2cpp_field_get_offset, and then either read through an IntPtr*, int* or Vector2* that also goes through void*, or wrap the sum back into IntPtr for il2cpp_gc_wbarrier_set_field. The void* hop carries no meaning. It is just the older way of spelling the IntPtr-to-pointer conversion.

The need is readability. The language version this project builds with probably treats IntPtr as a native integer that converts explicitly to any pointer type. If so, a single cast such as (int*)ptr or (byte*)ptr is legal and means exactly the same thing: the same address, with no narrowing and no reinterpretation. Before removing the hop everywhere I still want to confirm the language version setting, because on an older compiler a direct cast from IntPtr to a typed pointer would not compile. A successful build settles that question.

I am not going to introduce a helper such as a generic "read field at offset" method, even though the repeated offset arithmetic suggests one. That would change the shape of every accessor across many files and the call path of hot getters. It would also merge the write-barrier setters for reference fields with the plain in-place stores used for the int and Vector2 fields, and those must stay distinct. Removing only the redundant cast keeps each accessor's structure and comments as they are, and the change stays mechanical and easy to verify.

The edge cases are about keeping semantics exactly intact. The bool result must still be read as a one-byte bool from the unboxed pointer. Reference-field setters must still pass the object pointer and the computed field address to il2cpp_gc_wbarrier_set_field rather than storing directly. The outer (IntPtr) casts around the byte* sums stay, because those results are still used as IntPtr. The getters must still map a zero pointer to null before asking Il2CppObjectPool for a wrapper. RaiseExceptionIfNecessary must still run before the unbox. None of these depend on the removed hop, so none of them should move.

The same pattern appears in ShootingAlmanacRouteLayout, where IntPtr.Add results feed float reads and ref-float writes, and in ChomperSquash, RepeatUntilNode, Day1, Day9 and probably more wrappers. I will apply the identical edit throughout so the codebase stays uniform. Afterwards I will search for any remaining "(void*)" directly in front of an IntPtr-producing expression so no file keeps the old form.

For tests, the main gate is that everything compiles under the configured language version. Beyond that, a runtime check should confirm unchanged behaviour. A representative getter and setter pair for an int field such as Tool and for a Vector2 field such as shapeStart should round-trip values. A reference field such as Drawing or rect should return null when unset and return the same wrapper after assignment. Boxed results such as IsShape, the int properties and a Vector2-returning method should give the same values they gave before.